Several local variable names in the script localization loader say the wrong thing. One called openingBraceIndex actually holds where the token starts, and it needs a comment warning that its name is wrong. The collection of script paths is named as if the extensions were stripped, but the paths keep their ".js" extension. The localization folder and base-name variables are named after XML files, though the code handles JavaScript. In the view model, the result of the save step before export sits in a variable named "here". Rename these so the code reads correctly. Behaviour must not change.

In the script loader, the parsing loop stores entrySearchFromIndex in openingBraceIndex before moving past the "(" with findString.Length. Then it passes that value to scriptEntryDefinition.Parse along with the line index and the substring of entry values. The comment above it admits that the value is where the token starts, not where the brace is. A name that needs a disclaimer is worse than a name that says what it holds. I want to call it tokenStartIndex, drop the apology, and pass that name to Parse. The value and the argument order stay the same.

Further down, the method that builds FileLocalizationData collects files from onlyFromPaths through DirectoryHelper.GetFiles with "*.js" and normalises backslashes. It calls the result filesPathsWithoutExtensions and the loop variable scriptPathWithoutExtension. Both are wrong: nothing strips the extension, and Path.GetFileNameWithoutExtension is called on it exactly because it still has one. The loop also names the combined "localization" directory xmlFilePathLocalizationDirectory and the base name xmlFileWithoutExt, but these are script files. I could add comments instead of renaming, but that repeats the mistake I am removing in the first place. So I use scriptFilePaths, scriptFilePath, localizationDirectoryPath and scriptFileWithoutExt. The full path still goes into FileLocalizationData with FileType.JavaScript, as before.

The matching logic has to stay exactly as it is. It keeps the ordinal StartsWith prefix test against the localization folder, so deeper folders and folders whose names only start with "localization" still match. It keeps the equality test on LocalizableFileName. It also keeps the ToDictionary on Language, which throws when one language matches twice. The existing comment describes that behaviour, and I leave it alone; renaming is not the place to change it. The lambda that uses these names must be updated along with the declarations, or it won't compile. I also need to check that nothing else in the method refers to the old names.

In the view model, the export command saves first and keeps the boolean from CommandSaveAction(false) in a variable named "here". I rename it to result. The comment already explains that declining the save or having nothing to save still returns true, so the new name is enough. None of this should change behaviour. The existing loader tests should pass unchanged. If there is a test for it, it should check that Parse still gets the token's start index, that the full ".js" path is stored, and that export still runs only when saving succeeds.